From the pause menu's options, switching the shooting mode to TAP saves the preference but has no effect on the current game. It only applies after a reload. Also, the first press of the sound toggle on a fresh install does not turn sound off. Both options should take effect immediately.

In the pause-menu handler in three3dHud, the GameMode case flips the button text and writes "ShootingType" to PlayerPrefs, but it never tells the player's KCDNCameraController. The controller probably reads the preference only at startup, so the running game keeps the old mode. The fix is to set the controller's shootingType from the stored preference right after writing it, so both stay in sync. The sound case compares PlayerPrefs.GetInt("sound") with 1. With no saved key, that returns 0, so the first click sets it to 1, which leaves sound on. Giving the read a default of 1 matches the probable default of sound being on.

The test should toggle sound first, while the key is still unset. That pins down the default case: the value must become 0. Then it checks that TAP works without a reload by resuming, clicking AI_HeadCollider and waiting frames. StatTracker on the HUD should then report one headshot.